Storyboard loops triggered by hitsounds can today react only to which addition was played: clap, finish or whistle. Mappers also want a trigger to fire only for certain sample sets, such as a soft clap, a drum whistle or a hit using a given custom sample set. That would let storyboard effects follow the beatmap's actual audio. The hitsound event should carry enough information to support this. The existing clap, finish and whistle loop triggers must keep behaving as they do now.

Right now EventManager.OnHitSound passes only a HitObjectSoundType. The loop trigger handlers here subscribe with a delegate that takes that bare flag value and check the Clap, Finish or Whistle bit. If the trigger window is unbounded (TriggerEndTime == 0) or AudioEngine.Time falls between TriggerStartTime and TriggerEndTime, they go on to start the loop. A single flags value has no room for sample set, additions set or custom sample set, so triggers can't filter on those. The hitsound trigger class is gaining fields for SampleSet, SampleSetAdditions, their "defined" flags, SoundType and CustomSampleSet, and it needs that data at event time.

My plan is to widen the event payload into a HitSoundInfo object that keeps the sound type under SoundType, next to the sample set details. I prefer this to adding a second, parallel event, because every subscriber gets the full context in one place. For these three loop cases I only need to change the delegate signature and read t.SoundType. Their bit tests and time-window checks stay exactly as they are. Every place that raises OnHitSound and every other subscriber also has to move to the new type, and I still need to find each one. A test should confirm that clap, finish and whistle loops still fire for the same sounds inside and outside their windows, and that the payload carries the correct sample sets.